The bUnit tests built on GreetingsTestContext are flaky. On a slow or busy machine, rendering can take longer than bUnit's default wait allows, so the waits time out. When more than one dialog is open, DialogButton and Fill can also act on the wrong one, or click a button that is still disabled. The helpers should reliably act on the topmost dialog's enabled controls, even on slow hardware.

Right now DialogButton searches every ".mud-dialog button" in the Dialogs render and clicks the last one whose trimmed text matches, ignoring case. Fill also collects inputs and textareas from every ".mud-dialog". With stacked dialogs, such as a confirmation shown over an edit dialog, those queries mix the controls of both. Fill's field indexes then point at the wrong inputs. DialogButton can find a "Cancel" or "OK" that is not on top, or a matching button that still has the disabled attribute. That happens, for example, while a form is still validating. Clicking it does nothing and the test stalls. Separately, bUnit's default WaitForAssertion timeout is short, one second per the comment I'm adding, which is too little when two busy cores slow rendering down.

My fix is to set DefaultWaitTimeout to ten seconds in the static constructor, so every wait gets the longer limit. I could pass a timeout at each call instead, but that gets missed. Both helpers will first take the last ".mud-dialog", probably the one on top, and query only inside it. DialogButton will skip buttons with a disabled attribute. Since that runs inside WaitForAssertion, it retries until the button becomes enabled. Fill's initial wait for any dialog input stays unchanged. A test should open a dialog over another and check that Fill and DialogButton act only on the top one.